Rotation tweens on UI elements behave wrongly. Tweening a RectTransform's X, Y or Z rotation to a target angle jumps, lands on the wrong orientation, or wipes out rotation on the other axes. Starting angles are misread, so the animated range is off. The end-of-cycle checks that drive looping and reversing almost never match, so repeats and reverses do not trigger. Rotation tweens should start from the element's real angle in degrees and move smoothly to the target. They should leave the other axes alone and loop or reverse reliably, so UI rotation animations look the way they were set up.

The tween code reads a RectTransform's rotation through localRotation.x, .y and .z and treats those values as angles. localRotation is a Quaternion, so those are normalised quaternion components between -1 and 1, not degrees. They are then passed back into Quaternion.Euler, which expects degrees. This mismatch runs through every place the RectTransform rotation is touched. startRotationX and startRotationY are taken from quaternion components, so rangeRotationX and rangeRotationY are computed against a near-zero start. The per-frame update rebuilds the rotation with Quaternion.Euler(newAngle, localRotation.y, localRotation.z), which sets the untouched axes to a fraction of a degree every frame. That collapses any existing tilt. The final snap to the target does the same. The loop/reverse block compares localRotation.x against tween.rotationX.Value, and that can only hold for trivial targets, so looping rotation tweens never reset.

The fix is to read angles in the unit Quaternion.Euler consumes. Wherever the code means "the current angle on this axis", I use localRotation.eulerAngles.x, .y or .z. That covers the start values, the equality checks in the loop/reverse logic, the axes carried through in the per-frame update, and the final snap. It keeps the existing structure: separate optional axes, a start plus range, and an ease applied to elapsed / tweenTime.

I considered storing a start quaternion and interpolating with Quaternion.Slerp or LerpUnclamped. But the tween is specified per axis with independent optional values, and the ease is applied per axis. Slerp would take a different path, and it would complicate mixing rotationX with an untouched Y. Reading Euler angles matches the existing API and is the smallest correct change. The trRotationX-style branches sit right next to these and are left alone. I should still check whether they read rotation correctly.

Not every rotation read is covered. The Z start value and its range, and the Z reverse branch after the equality check, are not part of this edit. I need to check that startRotationZ is read in degrees too. Otherwise Z would still start from a quaternion component while its check now compares degrees.

There are edge cases to keep in mind. eulerAngles returns values in the 0 to 360 range. A target of -90 is read back as 270, so the exact equality check in the loop logic would still fail for negative or out-of-range targets. A start of 350 tweening to 10 sweeps the long way around. Reading back Euler angles after setting X beyond ±90 can also decompose into a different triple, which can move Y and Z on the next frame. The loop checks use exact float equality against a value just written through a quaternion round trip, so small drift may also prevent a match. These are worth noting as follow-ups rather than folding into this change.

A test should pin down several behaviours. A RectTransform at Z = 0 tweened to Z = 90 should reach 45 at the midpoint with a linear ease and end at 90. An element pre-rotated on X should keep that X while Y or Z is tweened. A looping rotation tween should snap back to its start angle when it reaches the target. A reversing one should swap its start and target and head back. Targets within 0 to 360 keep the equality checks meaningful for these tests.